In the service startup code, the variables holding the background fetches for configuration and instruments are named as if they held the results (`ConfigModel`, `Instruments`). Meanwhile the automation-type fetch is already named as a task. This is confusing next to `AppData.Instance.Configuration` and `AppData.Instance.Instruments`. The names should consistently show they are tasks, with behaviour unchanged.

Right now the method starts several `Task.Run` calls. One is `ATypeTask`, but the configuration fetch is stored in `ConfigModel` and the instrument fetch in `Instruments`. Both are later read through `.Result`: `ConfigModel.Result` goes into `AppData.Instance.Configuration`, and `Instruments.Result` goes into `AppData.Instance.Instruments`. The line `AppData.Instance.Instruments = Instruments.Result` is easy to misread as working on a list when it actually blocks on a task. `ConfigModel` also suggests a configuration object rather than a pending operation.

I'll rename them to `ConfigTask` and `InstrumentsTask` so they match `ATypeTask`. Then every reference has to follow: the `Task.WaitAll` call, the fallback assignment to `AppData.Instance.Configuration`, and the `.Result` read for instruments. These are all local variables, so no other file is affected. Ordering, waiting and null checks stay exactly as they are. The code between the instrument task start and its `.Result` read still needs a look for any leftover use of the old name. No new test is needed beyond the code compiling and startup still filling both `AppData` properties.